In SetAlliancePref, the local variable holding the captured alliance code is called `match1`. That name says nothing about what it holds and makes the include/exclude logic harder to read. It should get a descriptive name, and the method's behaviour must stay exactly as it is.

SetAlliancePref reads the "alliance" named group from the regex match into a local called `match1`. If the whole match ends with "-", it appends that value to SearchModifiers.ExcludeAllianceCarriers and creates the list first when it is null. Otherwise it does the same with IncludeAllianceCarriers. The name `match1` sounds like a second Match object or a group index, not an alliance code, so a reader has to check where the value comes from.

I'm renaming it to `allianceCode` and updating both Add calls. I'm leaving the structure alone. Folding the two branches into one list selection would be a refactor beyond what's asked, and it risks changing the lazy-initialisation behaviour. The variable is local, so nothing outside the method is affected. Existing tests for alliance include and exclude parsing should pass unchanged. If there is none, a test should check that a trailing "-" puts the code into the exclude list and that its absence puts it into the include list.